The project settings command still reports its action under the old OpenSettings identifier. The rest of the project management commands are being moved onto the current action names. Lookups keyed on the ProjectSettings action should find this command. Otherwise it does not line up with its menu entry.

Today the command's Info getter builds a ManagerCommandInfo from ActionNames.OpenSettings.ToString(), with StringResources.ProjectSettingsCommand_Name, its tooltip, and order 0. The sibling commands are also being switched to the new action names: RevertToInProgress, OpenProjectFolder, OpenProject and LocalProject. Whatever maps action names to commands probably expects ProjectSettings, so the old identifier leaves this command out. I only swap the identifier. The display name, tooltip and order stay the same, so what users see is unaffected. I'll still need to check whether anything else keys on the string "OpenSettings", such as saved layouts or shortcuts.

The file already imports Garletor.ProjectApi.Events. I am adding an explicit alias that pins SelectedProjectChangedEvent to that namespace. This is probably because another imported namespace now also defines a type with that name, which would make references ambiguous. Using an alias keeps the existing imports instead of fully qualifying every use. I am also adding using System. A test should check that Info carries ActionNames.ProjectSettings.ToString() and that the name, tooltip and order 0 are unchanged.